Scene tests built on the shared host test base cannot check UI sprites or rect sizes by object name without repeated boilerplate. A script exception that the engine only logs also goes unnoticed and the test passes anyway. Tests should fail whenever a script throws, and reading sprites and rects should be simple.

Right now Printed() returns everything in the output StringWriter and then clears its StringBuilder. That clearing is the trouble. When Dispose runs, the writer only holds whatever came after the last Printed() call. So I can't check the whole run for an exception the engine logged and swallowed. My fix is to stop clearing. I'll keep an int offset, read, and have Printed() return the substring from read onward, then advance read by that length. Callers see the same thing as before, and the full log stays available. Dispose then restores Console.Out and asserts that the whole output does not contain "Exception".

The menu tests need UI lookups by name, so I'll add two static helpers built on Find<T>. Sprite returns the sprite name of an Image, and Rect returns a RectTransform. The example goal object probably also needs Left and Right child faces alongside Top. A script that looks them up would otherwise throw, and the new exception check would now fail the test.